At startup, clips left in the old default clips folder are merged into the user's chosen clips folder once. The merge only skips when both folders are the same. If the chosen folder sits inside the old one, or the old one sits inside it, the merge moves a folder into itself and mangles the clips. That case should be skipped the same way, and the one-time merge marked done. Startup folder preparation also needs a test: the one-time move, renaming on name clashes, and falling back when the chosen folder can't be used.

Right now `Migration` runs the merge when `OldClipsFoldersMerged` is false. It checks `!SameFolder(settings.ClipsFolder, Settings.FallbackClipsFolder)` and that the fallback folder exists, then calls `Merge` and sets the flag. `SameFolder` only catches equality. A clips folder such as Videos/clips under the old location, or a parent of it, passes the check, and `Merge` then walks a tree that it is also writing into. That is the cause.

I'll add a `Nested` helper. It normalises both paths with `GetFullPath`, trims any trailing separator, appends exactly one, and tests whether either path is a prefix of the other. Equality is covered too, because equal paths are prefixes of each other, so `Nested` replaces `SameFolder` at this call site. The separator suffix stops "clips2" from counting as inside "clips". The compare ignores case, which is conservative on case-sensitive systems: at worst it skips a merge. If a path can't be parsed, I return true, meaning "don't merge", because skipping is the harmless choice. The flag is still set in every case, so the check runs only once.

The test has to control where `FallbackClipsFolder` points. On Unix that comes from Videos, so the setup writes a `user-dirs.dirs` with `XDG_VIDEOS_DIR` under the temp root. The test then pins several things. The first `PrepareClipsFolder` returns true, sets the flag, and removes the old file. A clip whose name is already taken lands as "… (2).mp4". A second call returns false. Finally, a clips folder that can't be created, because its path runs under a regular file, is probably replaced by `FallbackClipsFolder` and returns true; I still need to confirm that behaviour in `PrepareClipsFolder`.